When a character's costume list holds the same id more than once, the costume worn at startup can differ from the one the costume selection screen maps to that saved id. Startup should wear the same entry the selector does, the last match, so the two stay consistent.

Right now `Start` in `GearChanger` reads the saved id from the `costume_<character>` pref. It looks that id up in the character's costume list with `Array.FindIndex`, which returns the first match. If nothing matches, `Math.Max` clamps the -1 to index 0. The doc comment says only that an id not in the list wears index 0, so I'd like to check that CostumeSelector really maps an id to its last match. If so, any list with duplicate ids makes the two disagree, and the worn costume no longer matches what the selector shows.

The smallest fix is to switch to `Array.FindLastIndex` and keep the same `Math.Max(…, 0)` fallback, since it also returns -1 when nothing matches. I'd rather not de-duplicate the lists or change the selector. Other code may rely on the index positions. A test should load a list with a duplicated id and check that the later index is worn, that a missing id still wears index 0, and that a unique id is unchanged.